Each CtrlElenco list control raises CopiaInArchivioUtenteEvent with its own event-args class (DataElementEventArgs, DataEventArgs, EventArgsDataElement, CopiaInArchivioUtenteEventArgs, ElementoSelezionatoEventArgs). Hosts cannot wire these controls uniformly. All of them should share one argument type that carries the copied element.

Today this control declares CopiaInArchivioUtenteEvent as EventHandler<DataElementEventArgs>. CopiaInArchivioUtente copies FocusedDataElement through DataElementHelper.CopiaDataElementInArchivioUtente and passes the result in a new DataElementEventArgs. The sibling controls for divisori, fibre, derivatori, parabole and the others do the same thing, but with several different args classes. A host therefore needs a separate handler signature for each list, even though every payload is just a DataElement. I will switch every control to SelectedNodeEventArgs, which probably already wraps a DataElement. The other choice is to make all the old classes inherit from a common base, but that keeps the duplication in place.

The body of the method stays as it is: it still sends the copy, not the focused row, and it still does nothing when there are no subscribers. Code that subscribes to this event must change to match. I still need to check whether the old args classes have any other users before deleting them. A test should confirm that the handler receives SelectedNodeEventArgs whose element is the returned copy.